Several UI tests type a value into a grid's new row by repeating the same four steps: pick the cell, begin the edit, set the text, end the edit. The copies invite drift. I want one shared way for tests to do this so they read as intent and stay consistent.

Today the task, result and open item tests each spell out the new-row typing by hand. Each one sets CurrentCell to the named column at NewRowIndex, calls BeginEdit(False), writes EditingControl.Text and calls EndEdit. The sequence matters: setting EditingControl.Text only takes effect if BeginEdit has run, and EndEdit is what commits the value so the form stores the row. The program fixture module already holds shared helpers like Run and Item, so a Friend sub there that takes the grid, column name and text fits the pattern better than a private copy in each test class.

The helper must keep the exact order, and it must pass False to BeginEdit so the text is set and not selected. The result test also sets CurrentCell once before ShowData, and that earlier line stays. The tests themselves pin the behaviour. They assert that the typed row lands in the database with the expected Code. That Code is "2" for results and open items, and "1" for tasks.